Code that talks about issue markers now sees two different types named `Marker`, so the compiler can no longer tell which one is meant. The marker chat text element and the other marker chat, attachment and helper code should keep using the `Marker` type from the `vim` namespace and its nested comment types. Behaviour must not change, but the project has to build again.

In this file, `MarkerChatTextElement` refers to `Marker.Comment`, `Marker.TextComment` and `Marker.DiffComment` by their short names. That works only while `vim` is the one namespace in scope that supplies a `Marker`. The same pattern runs through the markup and attachment chat elements, `MarkerChatTopField`, `IssueStatusView`, `MarkersHelper` and the `ICanBeAddedTo_MarkerAttachmentsElement` interface, which imports `vim` with a using directive. Once a second `Marker` type is visible, every bare `Marker` becomes an ambiguous reference. Probably another using, or a new type, brings it in. The fix is to say which one we mean.

I could add a file-level alias such as `using Marker = vim.Marker;` to each file. Instead I'll write `vim.Marker` at each use. That way each site is explicit, grep-able, and does not depend on every file keeping its alias in step. The nested types follow from this: `Comment`, `TextComment`, `DiffComment`, `MarkupsComment`, `AttachmentComment`, `CDELink`, `StatusEnum`, `PriorityEnum`, `Plane` and `Pin` all sit under `vim.Marker`. Generic arguments need the same qualification, for example `List<vim.Marker.Comment>` in `GetComments` and the `Action<...>` events.

Nothing at runtime changes. `Refresh` still stores the comment and calls `RefreshCommonData`, and `GetComments` still returns a one-element list, so serialized Unity fields and prefabs are unaffected. The other files that still use a bare `Marker` need a look, since any one left unqualified will still fail to build. The main check is a clean compile. A small test could also confirm that `GetComments` returns exactly the comment passed to `Refresh`.